Several static helpers in the ident manager utilities take a core object, member container or similar as their first argument. Examples are GetBLTag, GetAccessObjectsRelevantMember, GetGeneratedFromMasterCoreObject and GetUIntArray. Today callers must write them as plain static calls, which reads awkwardly next to the surrounding extension-style APIs such as GetWorkingContext. Make these helpers callable fluently on their subject object, the same way across the related utility classes, without changing what any of them returns.

Each helper in this utilities class is already a public static method whose first parameter is the object it works on. GetBLTag takes an ICoreObject tag, GetAccessObjectsRelevantMember walks parents from an IMemberContainer, GetGeneratedFromMasterCoreObject resolves a data block's master, and GetUIntArray converts an ArrayOfUInt, returning null for null input. The class is declared static, so marking that first parameter with `this` turns each method into an extension method and leaves the bodies untouched. Sister utility classes get the same treatment, for example GetTagService, CheckForValidType and GetParentSpecificStatement, which also gains a default null blockIdent. This keeps call style uniform across the codebase. Wrapping the helpers in new instance types would add indirection and gain nothing.

Existing static call sites still compile, so nothing breaks. I can move callers to the fluent form where it reads better. Null behaviour needs care. An extension call on a null receiver still enters the method, and these helpers already handle null explicitly: GetBLTag yields null, the walk loop stops, the datablock lookup checks first, and GetUIntArray returns null. I still need to check that no new extension collides with an existing instance method or an extension of the same name in an imported namespace, because that would change which overload binds. Tests should show that each helper returns the same result whether it is called statically or as an extension, including on null input.